Logging quietly does nothing when the log folder does not exist yet, so a fresh install writes no trace at all. Rotation also breaks once an old log is left behind. From then on the live log grows without limit and every write retries a rename that fails. Logs should always be written under a TEMP folder, and rotation should keep working indefinitely.

Today MyLog checks whether the file exists and calls File.Create if it does not. File.Create does not create a missing parent folder, so with the default ".\\Temp\\log.txt" and no folder there, the call throws. The exception probably lands in the catch and nothing is logged. Before creating the file I will create its directory through new FileInfo(FileName).Directory.Create(), which does nothing if the folder is already there. I will also spell the default folder as TEMP, since the test expects a folder named exactly "TEMP" to appear.

Rotation has a second fault. Once m_LineCount++ passes 500, File.Move renames the file to _Old. If an _Old file already exists, the move throws before m_LineCount is reset, so every later write tries again and fails. I will delete the _Old name first. File.Delete does not complain when the file is missing, and this is simpler than a Move overload with overwrite, which may not exist on our framework. The counter stays shared across file names. The test should check three things: Trace creates the TEMP folder, log_Old.txt holds the expected line count after many writes, and the live log keeps rotating and stays short.